A user exit assembly that the build doesn't reference, copied into the program's folder, isn't found when a type is resolved by assembly name in the program's own load context. It should load from beside the program, so exits work without rebuilding or registering them.

Today GetType only tries the current assembly when tryLoadFromCurrentAssembly is set, and probably resolves by name through the default mechanisms after that. Under the test host every file in the test folder happens to be probed, but a real program's load context finds nothing by name that the build didn't reference. So a user exit dropped next to the executable never resolves. I'll first try Assembly.LoadFrom on AppContext.BaseDirectory combined with the simple name from new AssemblyName(assemblyName).Name plus ".dll". I use the simple name because the caller may pass a full display name with a version. Any failure, such as a missing file or a bad image, is swallowed so that the existing paths still run. The current-assembly lookup then runs only when loadedAssembly is still null.

The test has to reproduce a program's context rather than the test host's. It builds a real assembly with PersistedAssemblyBuilder, saves it into the base directory, and enters an AssemblyLoadContext whose Load throws for every name. It then asserts that the exit type resolves from "UserExitBeside, Version=0.0.0.0", which also checks that the version part is stripped.